The warm-up/cool-down in-workout page gets its workout container, and through it the workout runner, from the global app object WcApp. It should read it from the injected workout settings, as the other in-workout pages now do, so that all pages see the same workout.

Right now the view model reaches the workout through WcApp?.WorkoutContainer in two places. One is the computed WorkoutRunner property. The other is the constructor, which logs an error when the container is null. A sibling in-workout page is being moved to workoutSettings.WorkoutContainer for its console lookups. If this page keeps reading a global, it can disagree with the rest of the workout flow about which container is current, and it stays tied to WcApp. I swap both reads to workoutSettings?.WorkoutContainer.

I keep the null-conditional on workoutSettings, because the field may not be set in every construction path. That is probably the case, though I still need to check where it is assigned relative to the constructor body. If the field is null or has no container, the existing null check and the Log.Error line still fire, so I don't need a new branch.

A test should build the view model with workout settings holding a known container and assert that WorkoutRunner returns that container's runner. It should also pin down the logging path when no container is present.